Two test classes each keep their own private copy of the same helpers. One reads a private static field by reflection. The other builds an engine on a copied application folder with a fresh status store, pointed at a folder repository. The copies can drift apart. The shared test-paths helper should offer both so every test sets up the engine the same way.

Right now two test classes each hold a private Static(type, name) that returns a non-public static FieldInfo. Each also holds a private Engine(repository). That method calls TestPaths.UseSampleMachine and points InfoUtilities.ApplicationDirectory at a fresh CopyOfApp. It sets SearchRepository and InstallRepository to the repository with a trailing backslash and marks both folders writable. It nulls the cached "instance" fields of DataBase and SuSdk, then calls GetSystemProperties. The two copies are the same except for their doc comments, so the duplication is the whole problem. I could make one class inherit from the other or add a base fixture. I'd rather make both public static members of TestPaths, since that class already holds UseSampleMachine, CopyOfApp and NewTempFolder, and the tests call it directly.

TestPaths then needs using directives for System.Reflection, Rendavan.Engine and Rendavan.Sdk. Every call site should read TestPaths.Static and TestPaths.Engine, including the DataBase reset inside the status-store test and the EnvironmentManager field resets. The field names passed in stay exactly as they are. The tests don't change in behaviour, so running them as they stand is the check. The only thing to make sure of is that they still build and pass against the shared helpers.